The registration models for operators, managers, promoters and stores leave their nested objects null when constructed. Saving a freshly built operator whose address, phones, manager or audit data were never assigned fails with a null reference instead of reaching the database. Every new instance should come with these sub-objects ready to read and fill.

The operator model currently declares DadosCadastro, EnderecoComercial, GerenteOperador, TelefoneCelular and TelefoneComercial as plain auto-properties, so a new Operador has all of them null. The new dispatchers build their stored-procedure argument arrays by reaching straight into these objects, for example pGer.EnderecoComercial.CEP and pGer.PromotoraGerente.Codigo for the manager. The operator dispatcher probably reads GerenteOperador and the phones the same way. Any unassigned sub-object throws before the procedure is called. I prefer initializing each property inline over adding null checks in every dispatcher method, because the model stays the one place that guarantees a usable shape. That means the same fix for Gerente, the promoter and the store models, and Operador in the store model.

The List<string> Email stays uninitialized, so its handling still needs a look. A caller can still assign null explicitly. A test should build an empty Operador and read every nested property without an exception.